When the main scene is built, the UI root's children are all hidden except the login view and the UI camera. That means the tutorial view is off too, so the first run's tutorial never shows its overlays. Its holder should stay active while its individual overlays start hidden until a tutorial step shows one.

Right now the loop over the UI Root's children switches each one off unless it is `mLoginView` or `mUICamera`. So `mTutorialView` starts inactive. Probably when a tutorial step later turns on one of its overlay children, nothing appears, because an inactive parent keeps its children hidden. The run tests are moving to a lobby-driven flow on MainScene that covers the first run's tutorial, so this scene setup has to leave the tutorial working.

I'll add `mTutorialView` to the keep-active condition. Then, in a second loop, I'll deactivate every direct child of the tutorial view, so no overlay shows before a step asks for it. Hiding the whole view and relying on the tutorial code to re-enable the parent would only work if that code activates the holder, and I'd still need to check that. A test should start a first run with a low tutorial index and assert that a step's overlay becomes visible. It should also check that with index 12 no overlay is active.